Importing a check bill payment fails to find the bank account it should draw on. The default-account lookup asks for the account named "Undeposited Funds" restricted to the bank type. That account is probably not a bank account in most files. The lookup should return a real bank account, so bill payments without an explicit bank account resolve correctly.

Right now the AccountQueryRq built here filters on FullName "Undeposited Funds" together with AccountType "Bank". A check bill payment draws on a bank account, and Undeposited Funds is probably not one. So this query likely comes back empty, or returns the wrong account, whenever no bank account is given. The related FetchDefaultBankAccount helper has the same flaw: it queries by name, via Constants.BankAccount, instead of by type. I'm dropping the name filter and keeping the Bank type filter, capped with MaxReturned 1, so the first bank account is used. I'm not inventing a configurable name, because no such setting is visible here and the type is what matters.

The edge case is a company file with several bank accounts. The first one returned wins, so the order QuickBooks uses matters. A file with no bank account still yields nothing, as before. The comment needs to change to match. FetchDefaultBankAccount should get the same treatment. A test should import a bill payment against a file whose only bank account is named something like "Checking" and confirm it succeeds.